The NFe service message classes are crowded into one shared file per service, so the root documents are hard to find and maintain. For event reception, `retEvento` and `procEventoNFe` should each live in their own file, with their XML shape unchanged.

This file currently defines the event-reception types together. That includes `retEvento` (`versao` attribute, `infEvento` of type `infEventoRet`, and a `Signature` in the xmldsig namespace) and `procEventoNFe` (`versao`, `evento`, `retEvento`). Both sit next to the request/response wrappers and `infEventoRet`. The same crowding happens in the other services (inutilização, consulta de situação, autorização, distribuição, download). I'm giving each root message its own file in the same namespace.

`procEventoNFe` goes into a new file under `NFeLib.NFE.BaseNF.Servicos.RecepcaoEvento`. Both types have to come out of this file, or the compiler will see duplicate definitions in one namespace. `retEvento` also needs a new home, and I still need to confirm which file takes it. That file must keep the `XmlRoot` name, the portalfiscal namespace and the xmldsig namespace on `Signature`, or signed returns will stop deserializing.

`infEventoRet` stays here. The `retEvento` list property on the response wrapper, and `retConsSitNFe`'s `procEventoNFe` list wherever it ends up, should still resolve by namespace. A round-trip test should serialize and deserialize a `procEventoNFe` that contains a signed `retEvento`, and check that the element names and namespaces are unchanged.